The order link store's load and save paths refer to a serializer metadata property that the current JSON source-generation context does not expose under that name, so the project fails to build. Both paths must compile again and round-trip the persisted trade state snapshot through source-generated metadata.

OrderLinkStore deserializes its snapshot with OrderJsonContext.Default.AlpacaOrderLinkStoreSnapshot and serializes it the same way before writing a temp file. The context only declares JsonSerializable(typeof(TradeStateSnapshot)) with no TypeInfoPropertyName. The generator therefore names the property after the type, TradeStateSnapshot, and the AlpacaOrderLinkStoreSnapshot member does not exist. The obvious alternative is to point both call sites at .TradeStateSnapshot. I would rather set TypeInfoPropertyName = "AlpacaOrderLinkStoreSnapshot" on the attribute, so the metadata name says what it is for. I would also rename the context to AlpacaOrderJsonContext, probably to scope it to this store and avoid a clash with similarly named contexts elsewhere.

Both call sites in the store move to the renamed context. Any other reference to OrderJsonContext still needs a search, because it would break after the rename. The settings stay unchanged: WriteIndented stays false. A test should save a snapshot through the store and load it back, then check the result matches. It should also confirm that empty or whitespace JSON still returns early without throwing.